The doc comments on the area-code table code describe the wrong data. They call it a CQ zone / ITU zone table. In fact the class holds municipality codes (JCC/JCG) in rows of code, name, kind, lat, lon, deleted. Anyone reading the summaries, or seeing them as IntelliSense tooltips, is misled about what the class stores and what its CSV import and export handle. The comments should say that this is the JCC/JCG municipality code table, in the repository and in the bundled embedded table alike.

AreaCodeRepository keeps a table with the columns code, name, kind, lat, lon, deleted. ImportCsv detects the encoding and upserts the parsed rows. ParseCsv accepts both the older 5-column form and the 6-column form and treats out-of-range lat/lon as empty. ExportCsv writes 6 columns as UTF-8 with a BOM. None of this is zone data. The row shape is that of municipality codes, and "kind" probably tells JCC from JCG. Yet the class summary and the summaries on ImportCsv, ParseCsv and ExportCsv all say "CQ ゾーン / ITU ゾーン". My guess is the wording was copied from a zone-table class with a similar structure and never fixed.

The fix touches comments only. I am rewriting each of those summaries to say "市区町村コード（JCC/JCG）" and leaving the rest of each summary alone: the notes on skipping lines starting with #, the 5/6-column compatibility, the BOM and the row ordering all stay as they are. I am not renaming the class or any method. The names are already neutral, and renaming would mean touching callers for no gain.

The same wrong wording sits on BundledAreaCodes, which loads the embedded HamlogEx.Core.Data.AreaCodes.csv resource. I am fixing that summary in the same pass so the two descriptions agree. Nothing in behaviour changes, so no test is needed. A search for any other "CQ ゾーン / ITU ゾーン" text that refers to area codes is worthwhile, taking care not to touch the comments on the real zone-table code.